Prices coming back from the POS verification are wrong in several places. A menu item with no price gets the whole line total as its unit price, so a quantity of 2 doubles the amount. A percentage-only service charge has its percentage stored as a price, so 18% becomes 18.00. Percentage discounts defined in the POS are not applied to the subtotal, and item removals are valued with these inflated unit prices. Also, when a menu item can't be built, the request still goes out. Unit prices, percentages and removal amounts should all come out right, so that order totals are correct.

Today, when VerifyItem sees a menu item with an ItemPrice of zero, it copies resp.MenuItem.MiOverridePrice straight into ItemPrice. That value is the line total for the quantity, so a Lager at quantity 2 ends up with a unit price of 12.00 instead of 6.00. Everything downstream treats ItemPrice as a unit price, so the error spreads. The service charge branch has the same kind of problem. When the POS gives only a percentage, the code near the percentNode handling writes that percentage into item.ItemPrice, and the comment there openly says VerifyItem then reports it as a price. After that, the service charge branch of VerifyItem copies SvcChgAmountOrPercent into ItemPrice whenever ItemPrice is zero.

I want one meaning per field. ItemPrice should be a unit price and ItemPercent should be a percentage. For menu items, I divide the POS line total by item.Quantity, and only when the quantity is nonzero, so a zero quantity never reaches the division and just leaves the price at zero. For percentage-only service charges, the value goes into ItemPercent. The fallback copy in VerifyItem then runs only when both ItemPrice and ItemPercent are zero. That way a charge already known to be a percentage keeps a price of 0, and SvcChgAmountOrPercent is no longer written over it.

That change breaks the percentage-discount path. It calls GetDiscount(ref orderItem, true) and then checks whether ItemPrice became nonzero before pricing the line against ret.total_amount. Once percentages stop leaking into ItemPrice, that check is probably no longer reliable for a percentage discount. The real question is whether the POS defines the discount at all, so I test the return value of GetDiscount against null instead. I also need to check how GetDiscount behaves when the discount is unknown, to be sure null is what comes back in that case.

The removal matching works out totalItemPrice as existItem.ItemPrice times itemCount. The stored unit price may have come from the old line-total copy, or may differ from what this line actually carries. The removal line already holds its own value, negated like its quantity, so -orderItem.NetPrice gives the amount to take off orderItemTotal directly. This applies to both removal branches, the nested one and the flat one. The tax share still uses existItem.TotalTax scaled by itemCount over existItem.Quantity. The match condition requires existItem.Quantity to be at least itemCount, and itemCount is positive, so that divisor stays above zero.

Separately, the menu item path in the request building assigns GetMenuItem(item, true) into MenuItems[0] without checking it. If that returns null, a request with an empty entry would be sent. Returning false there stops the call early, which matches how the other failure paths in these methods return false.

The existing Verify_item theory needs new expectations. The Lager case at quantity 2 with no price should now come back as 6.00, the unit price, instead of 12.00. The percentage-only Gratuity case should leave ItemPrice at 0 instead of 18. The Caviar, Happy Hour and Extra Cheese rows keep their current expectations. It would also help to cover a removal whose NetPrice differs from the stored unit price times the count, a percentage discount that the POS does not define, and a menu item with a quantity of zero.